The creature level system hardcodes a cap of 250 in four places: reading a creature's level, scaling level by distance, rolling a level, and evolving a creature after kills. The realm banding has its own notion of the top level, so the two can drift apart. If the realm ceiling is changed, creatures would still be clamped at 250, giving mismatched bands or unreachable realms. Creature levels should always respect the same maximum that the realm system defines, so there is one source of truth for the level cap.

Right now every path that produces or reads a creature level clamps against a literal 250. LevelOf takes the minimum of 250 and the stored Z_Level. The distance curve limits r.CreatureEdgeLevel to 250 before interpolating. The roll clamps the rounded level to between 1 and 250 before calling Realms.Of(level). The evolve path caps the level after adding gain at 250. These four numbers have to agree with whatever Realms treats as the highest level, but nothing ties them together.

The fix is to reference Realms.MaxLevel in each place instead of the literal. It is probably already defined in Realms, since no other file changes alongside this one, but I should confirm its value is 250 today so current behaviour stays identical. I could add a local constant in CreatureLevels instead, but that still leaves two independent definitions. Pointing at Realms keeps the banding and the clamp in lockstep, and Realms.Of is already called right after the roll clamp.

Some edge cases need care. The roll's lower bound of 1 must stay, because OnStart reads 0 as not yet rolled. LevelOf still returns 0 for a missing ZDO. Evolve still reads an unset level as 1 before adding gain, and intent still grows by at least 1. A test should check that rolled, evolved and read levels never exceed Realms.MaxLevel. It should also show that an edge level configured above the cap is clamped to it. Finally, Realms.Of(Realms.MaxLevel) should return a valid band.